Code built on the window class needs a few members it does not have. Once drag and drop is turned on, a window gives no object for the image dragged over it, so the drop handlers cannot show or hide that image. A window cannot show or hide its own horizontal or vertical scroll bar, cannot scroll an area of its picture, and does not expose its parent. A window showing a report gets no notice when the report starts or ends. These members should exist on every window so that subclasses and callers compile and behave correctly.

Right now EnableDragDrop only stores the flag in lDragDropEnabled and returns true, and a virtual IsDragDropEnabled property reads that flag back. The four OnIDropTarget_* handlers are empty virtuals returning 0. Nothing holds the state a drop needs, in particular the image shown while dragging. The window already has oWinHorScrollBar and oWinVerScrollBar behind WindowHorizontalScrollBar and WindowVerticalScrollBar, but nothing creates them or turns the bars on and off.

For drag and drop I want a small cIDropTarget object that keeps its owning window and a public DragImage. EnableDragDrop creates it lazily the first time it is called with true and keeps it in a protected oIDropTarget field, which a virtual IDropTarget getter exposes. I create it there rather than in the constructor so that windows that never accept drops never allocate one. I am retiring IsDragDropEnabled. lDragDropEnabled is still set, but every caller of that property needs a look before it goes. One edge case: EnableDragDrop(false) clears the flag but leaves an existing target in place, so IDropTarget can be non-null while drops are off.

For the scroll bars I add EnableHorizontalScrollBar and EnableVerticalScrollBar. Each sets or clears the matching style bit in WindowStyle, 0x00100000 for WS_HSCROLL and 0x00200000 for WS_VSCROLL. The first time it is called with true, it creates a cWindowScrollBar with bar index 0 or 1. It then calls VeltaTro.Functions.ShowScrollBar on hWnd and returns the bar. I chose to build the bar lazily in the existing fields so that the two existing getters return it once it is enabled, and so a second enable reuses the same object. Disabling hides the bar but keeps the object. If hWnd is not yet created when this runs, ShowScrollBar probably does nothing useful, and that still needs checking.

ScrollDC(nDX, nDY, oBB) exists so scrolling code has something to call. Nothing is drawn directly on a screen here, so it ignores the offsets and repaints: the whole window through Repaint when oBB is null, otherwise only that box through RepaintBoundingBox. Moving the pixels would be cheaper, but a repaint is always correct here. I also add a virtual Parent getter over oParent, and empty virtual OnReportStart and OnReportEnd hooks that take the report as an object. rpReport probably calls these hooks on its window.

Tests should check three things. First, EnableDragDrop(true) yields a non-null IDropTarget, and a second call yields the same instance. Second, enabling each scroll bar sets exactly its style bit, returns a bar that the matching Window*ScrollBar getter also returns, and disabling clears the bit. Third, ScrollDC repaints everything with a null box and only the box otherwise.